The trajectory importer is hard to read where it stores tooth colours and looks up neighbouring teeth. Every `SetToothColorByKeyword` call carries a bare trailing `false`, and every `GetNextInMesialDir`/`GetNextInDistalDir` call passes a bare `null`. A reader has to look up the signatures to learn that these mean "a stored colour, not a CAD user selection" and "skip no reconstruction type". I want these common calls to read plainly at the call site, with no literal flags and no literal nulls. Importer behaviour, including which keywords get set and which connectors are disabled, must stay exactly the same.

In the importer's colour section, seven calls to `SetToothColorByKeyword` all pass `false` as the third argument. They cover ToothColorFromTreatment, PartialFramework, ProstheticTooth, ProstheticGingiva, ProstheticMonoblock, ProstheticBaseWithTeeth and Abutment. In `DisableConnectorFromHealthyToReconstructionFlags`-style logic, the loop over `jaw.Teeth` calls `GetNextInMesialDir(null)` and `GetNextInDistalDir(null)` to find a healthy tooth's neighbours. It then switches off the connector when that neighbour's reconstruction type is in `TeethWithReconstructions`. None of this is wrong. The literals just carry meaning that only the callee's parameter list explains. The `false` marks the colour as the stored value rather than something picked in CAD. The `null` is the ignore-set, so no reconstruction type is skipped during the walk.

The importer never passes anything but these values, so the clean fix is to give each method a shorter form that bakes in the common case. That form lives on the tooth classes: a two-argument `SetToothColorByKeyword` that forwards `false`, and parameterless `GetNextInMesialDir`/`GetNextInDistalDir` that forward `null`. Each gets a one-line doc comment stating what the default means. The meaning is then written down once, where it belongs, instead of being implied at every call.

I am not turning the existing parameter into an optional one with a default value. That changes the signature of a method other code already binds to. It also makes the default invisible in the declaration that readers land on, and it would blur the separate "user selection" path. Named arguments at each call would also explain the literal. But I would be repeating the explanation seven times in this file alone, and the parameter name would still only hint at the intent. An overload keeps the three-argument version untouched for callers that really need `true` or a non-empty ignore-set.

Overload resolution needs a quick check. A call with two string arguments should bind only to the new two-parameter method. The parameterless neighbour methods cannot collide with the single-argument ones. Removing the literal `null` also avoids any chance of an ambiguous null if another one-parameter overload exists or appears later. Behaviour has to stay identical. ProstheticGingiva and ProstheticMonoblock are still set even when their colour is blank, since those calls have no guard. The others stay behind their `IsNullOrWhiteSpace` or dash checks. The ToothColor fallback from prosthetic tooth or base-with-teeth colours is untouched.

Other places in the project probably pass the same `false` or `null` and could move to the short forms. Those still need a look, but they need not change together with this file. The other files touched alongside this one rename `AxisVisualizationType` members. That is unrelated to the importer, and I will leave it out of consideration here.

A test should import a trajectory that fills every colour field, including a blank gingiva and a blank monoblock. It should then assert that the resulting keyword-to-colour map matches what the three-argument calls produced, with none flagged as a user selection. A second test should set up a healthy tooth with mesial and distal connectors next to a reconstructed tooth and check that both connectors are disabled. It should also check that a connector between two healthy teeth survives, which shows the parameterless neighbour lookup still skips nothing.